In PlayerPathFSM, the object fetched from a tile's current factory component goes by a different local name in each method. Where a tile is removed it is called selectionManager, where a tile is added it is tileBehaviour, and where the path is reprocessed it is proccesor. All three hold the same thing: the tile's ITileFactory. These mismatched names make a reader wonder whether three different roles are involved. The wanted outcome is one consistent, accurate name for this value across the class. Behaviour must stay exactly as it is.

In each of the three places, PlayerPathFSM calls GetComponent(tile.currentFactory) on the tile's game object and casts the result to ITileFactory. The removal path calls deselectTile on it, and only when it is non-null and isSilence is false. The addition path calls proccessState on the last entry in mTileState, unless the list holds only the seed, in which case it reuses mTileState[0]. The reprocessing loop calls proccessState with true on the last state for each tile past the first. The local names selectionManager, tileBehaviour and proccesor each suggest a different role. The value is always just the tile's factory, so I'm calling all three factory, which matches both the interface name and the tile.currentFactory field it comes from.

I'm only changing the local names. I'm not changing behaviour or merging the repeated GetComponent calls into a helper. The addition path still calls GetComponent twice, once in the if test and once for the cast, and I'm leaving that alone so the change stays a pure rename. The misspelling proccessState is the interface's method name, so it stays; renaming it would touch every implementer. Each factory variable lives inside its own method or block, so the shared name can't clash or shadow anything. The null check on the removal path and the isSilence condition stay as they are. The comments about the seed aliasing index 0 and about processing against the last state still describe the code, so they don't need edits.

Nothing outside these locals depends on the names, so no callers have to change. I'd pin this down with existing behaviour checks rather than new tests. Removing a tile should still call deselectTile unless it is silent. The first added tile should still share the seed state object. Reprocessing should still run each factory against the last state.